The light-intensity setup in LightEffectManager has casts to float that do nothing, because the arithmetic is already done in floating point. They clutter the math and suggest a precision concern that isn't real. The expressions should be simpler, with lighting behaving exactly as it does now.

When dayHour is before 6, startValue is maxValue scaled by one minus dayHour over 6f. In the final else branch, it is maxValue scaled by dayHour minus 6f, over 6f. In the first expression, (float)dayHour is divided by the float literal 6f. Since one operand is already a float, the division is floating-point whether or not dayHour is cast. In the second, dayHour - 6f is already a float before the (float) cast is applied. Neither cast changes the result, so both are noise and probably draw redundant-cast hints from tooling.

I'm dropping just the casts. I'm keeping the 6f literals, because they are what force float division: if dayHour is an int, changing 6f to 6 would quietly bring back integer division. The colors, the branch conditions and the SetLightEffect call all stay as they are. A test only needs to confirm that startValue for hours on each side of 6 is the same as before.